When a bot weighs active spell effects, the filter that checks whether an effect matches a spells definition is fed the spell's cast power where a spell length is expected. Effects therefore get wrongly included or excluded, and bot reactions become unreliable. The filter should use the spell's length.

In this loop, every active spell effect whose remaining ticks are at least reactionTimeTicks and within the active-effect tick range is checked against an optional spellsDefinition. The call passes spellEffectModelEntry.SpellData.Spell together with SpellData.CastPower. The second argument of Matches probably stands for a spell length, so the filter compares against the wrong quantity. Spells whose lengths fit the definition can be skipped, and others can slip through only because their cast power happens to line up. The fix is to pass SpellData.SpellLength there.

CastPower is still the right input for UpdateCastPower a line later. That accumulation stays as it is; only the matching argument changes. I still need to check the signature of Matches and any other callers for the same mix-up. A test should create two effects on the same spell, one with a length that fits the definition and one without, and give them cast powers that would reverse the outcome. It should confirm that only the matching-length effect adds to the value, and that a null spellsDefinition still counts both.